In the phone inbox code, the method that adds a new message uses the throwaway locals `instance` and `instance2` for the week divider and the inbox entry it creates. The names don't say what each object is, which makes the method harder to read. Other files use vague names the same way. The objects should get descriptive names, and behaviour must stay exactly the same.

When a message arrives and the newest inbox entry's week differs from the current GameClock week, the method instantiates weekDividerPrefab under inboxEntryParent, moves it to sibling index 0, and calls Setup on its PhoneWeekDivider with the week. It then inserts the message and instantiates inboxEntryPrefab into the same parent, again at index 0. It takes the PhoneInboxEntry from that object, sets it up, marks its read state, and inserts it at the front of inboxEntries. The two GameObjects are named `instance` and `instance2`, and the only thing telling them apart is the suffix. I'll rename them to `weekDivider` and `entryObject`. `entryObject` keeps the GameObject distinct from the `entry` component variable already in use.

This is a pure rename. The ordering of SetSiblingIndex calls, the week comparison and the read/unread handling all stay the same. I need to check that neither new name clashes with a field or another local in the method's scope. In the same pass I'm doing similar renames elsewhere, such as ContractShop's `prefab` and the misspelled `invesmentSelectItem` in InvestmentShop. There is no behaviour to test. A build plus a quick check that dividers and entries still appear in the right order is enough.